The serial port worker thread calls Application.DoEvents before each write and read. That pumps the Windows message loop from a background thread, which can cause reentrancy or erratic behaviour. The worker should do plain serial I/O and leave UI message processing to the UI thread.

The worker loop wraps serialPort.Write and serialPort.Read in try blocks, and any exception calls Close and ends the thread. Right before each write and each read it calls Application.DoEvents. In the third branch it also calls DoEvents just before raising DataReceived with a freshly allocated buffer. The existing comment already says handlers run on this worker thread and that forms code must marshal with Invoke. So DoEvents serves no purpose here. It only processes messages for whatever queue the worker thread has. It can also cause reentrancy if a window is ever created on this thread.

The fix is to delete those three calls and leave everything else alone. The try/catch-Close pattern, the byte counts and the DataReceived invocation stay as they are. Other code that relies on DoEvents for UI responsiveness probably belongs on the UI thread and still needs a look. A test should check that writes and reads still deliver the same bytes to DataReceived, and that an I/O exception still closes the port.